When a modpack is installed, its mods download one after another or several at once, but the task only ever shows a plain download status for the current address, so users can't see which mod out of how many is downloading. Also, when helper work checks a mod's hash and it fails, the handlers the user attached to the install task for validation failures are never asked. Both should work.

Today DownloadFileAsync builds a fresh DownloadStatus(url) on each pass of its retry loop, hands it to ChangeStatus, runs DownloadCoreAsync with it, and then checks the hash if one was given. A caller has no way to show a richer status, such as one that also counts mods, while still using this download and retry logic. I am adding an optional last parameter to DownloadFileAsync that takes an already-built DownloadStatus and uses it in place of the new one. Because it defaults to null, existing callers keep their behaviour and still compile. I considered a factory delegate or a virtual method that creates the status, but passing the instance is enough here. One thing to check is that a retry now reuses the same status object. I still need to look at whether DownloadCoreAsync resets that object's progress, or whether its numbers carry over from the failed attempt.

ValidateFailed is an event, so only the owning task can raise it. Work that another task checks on its behalf needs a public way to invoke the same handlers, with this task as the sender. Tests should pin four things. A status passed in is the exact instance ChangeStatus receives. Without one, a DownloadStatus for the url is still used. Raising the validation event reaches every handler with the task as sender. Raising it with no handlers does nothing.